The example setup and play code in the `Example` class spells out types that the compiler can already infer. Examples are `new Vector3(...)` assigned to a `Vector3` property, and explicit local types like `string[]`, `UIButtons` and `Animation` where the right-hand side makes the type obvious. We want this file to follow the project's preferred modern C# style with less redundant noise, with behavior left exactly as it is.

Right now the setup code builds the camera offset with `new Vector3(0, 0.4f, 0)` even though `localPosition` already fixes the target type. It also declares `reloadAnimation`, `words` and `buttons` with explicit types, and those types are already plain from `Add<Animation>`, `line.Split(' ')` and `GetComponent<UIButtons>()`. Nothing is broken. It is only inconsistent with the target-typed `new()` calls used nearby, such as `Add<TMP_Text>(new())` and `new(0, 0)` inside the `AnimationCurve`. So I'll switch to target-typed `new(...)` for the position and `var` for those three locals.

For `buttons`, the conditional mixes `GetComponent<UIButtons>()` with `null`, so `var` still infers `UIButtons` and nothing changes. I'll leave `finishRot = new Vector3(...)` alone, because inside an anonymous object there is no target type and the explicit type is required. The same goes for the `string[] word` loop variable, which I'm not touching. This is purely stylistic, so existing behavior tests should pass unchanged. What matters is that it compiles and that the `Play` output strings stay identical.